The EGM class still refers to the application namespace by its old name, ELTENORApp, for the machine type enum and the CSV message interface. Other code now uses the current NMPApp namespace, so these references no longer line up with the rest of the solution. EGM should use the current namespace everywhere so the project builds and stays consistent with the code around it.

In EGM, three places qualify types with ELTENORApp. They are the MachineType property (typed as ELTENORApp.MachineTypes, defaulting to MachineTypes.EGM), the Getupdates signature (taking an ELTENORApp.ICsvMessage), and the TwokeyDictionary type parameter in SetmachineGroup. Code elsewhere, such as FundsInTurnoverSv, is moving to NMPApp.MachineTypes. Fully qualified references to the old namespace are probably what breaks or confuses the build. The fix is to requalify these three spots with NMPApp and keep the type names the same. I am not adding an import or alias. The unqualified MachineTypes in the default value and in the SetmachineGroup parameter already resolve by some other route, and leaving them alone keeps the change small.

The MachineType property, Getupdates and SetmachineGroup all change only their type qualifier. Their names, defaults and behaviour stay the same, so callers that pass NMPApp types should compile unchanged. I still need to search the project for any remaining ELTENORApp references, including imports, and check that the dictionary passed into SetmachineGroup is declared with the NMPApp enum. A test would build the project and check that MachineType on a new EGM defaults to MachineTypes.EGM. It should also check that SetmachineGroup still picks the site default group when one exists and keeps the current group when none does.